Nothing checks the end-of-day results screen on later won days. Once the player has seen the shop, some won days are supposed to ask for a store rating. The other won days are supposed to offer doubling the day's coins for a rewarded video. I want a test that wins real days and confirms both. Declining the rating closes that popup. Accepting the video banks the day's gain a second time. The score counter then counts up to the doubled amount minus the goal. A silent break here would cost ratings and ad revenue.

The day tests already drive a day through the UI, but none play a day to victory and then look at what the GoodJobUI results screen shows. I need a helper that plays until GoodJobUI.Instance.visible is true. It serves orders and waits one second per step, with a cap of 80 steps so a broken day cannot hang the suite. It then waits for the results to settle and returns the "show" dump, so I can check which popups are listed under UICanvas/GoodJobUI/UICanvas/.

The setup has to force the rating branch to come first. I start at day 1 and mark PrefManager.Instance.shopTutoPassed as true. I set PrefManager.goodJobNum to GameManager.Instance.ask4RateRange minus one, so the next win should land on the rating case. I probably have to confirm in GameManager that this is how the counter actually decides. After the Ask4Rate popup appears, tapping "Button No" should make it go away. Then I continue through the NewItemUI to day 2, which should not be a rating day, so the AdsPopup should appear instead.

Before tapping "Button YesAds" I record GameManager.gameGain, GameManager.goal and PrefManager.Instance.totalMoney. The banked total should grow by exactly one more gain. The score counter is animated, so an exact check would be fragile. I use a range that ends at twice the gain minus the goal and allows 10 below it. This relies on the rewarded video reporting a finished result in the test setup, which I still need to check.